Recipients in Germany, Austria, Switzerland, France and Italy sometimes show the English country name instead of the localized display name. This happens when the region code is not all lowercase. The localized name should be used for these countries however the code is cased.

When the contact address is built, the country's ShortCode comes from address.Country.Field1.TwoLetterISORegionName. The name is then swapped for Field1.DisplayName only if that code equals "de", "at", "ch", "fr" or "it". The equality check is exact and case-sensitive. If the source hands over "DE" or "De", which is the usual casing for ISO region codes, the check fails and the English name stays. I plan to lowercase the code with ToLowerInvariant before each comparison. The invariant culture keeps the result stable no matter which culture the server runs under.

A case-insensitive string.Equals or a small lookup set would be tidier, but lowercasing is the smallest fix. Note that ToLowerInvariant will throw if TwoLetterISORegionName is null. The old comparison did not, so that case still needs a look. The ShortCode assignment is unchanged and keeps whatever casing comes in. Other places that compare region codes probably need the same fix. A test should feed in "DE" and "de" and check that both give the display name, and that another country such as "US" keeps its English name.